The test code picks an unused loopback port in two places with the same copy-pasted few lines: the local SMTP server fixture needs a port to start aiosmtpd on, and the test for sending to an SMTP port with no listener needs a port nothing is bound to. Keep one shared way to get such a port so the two cannot drift apart.

Today the LocalSmtpServer constructor starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener, then passes that port to aiosmtpd. The test SendReportToAnSmtpPortWhereNothingListensFailsAndReportsTheMailError repeats the same four lines to get a port with nothing listening. I want a single public static helper on LocalSmtpServer, FreePort, that both callers use. A static member fits because the failure test has no server instance and must not start one.

The constructor sets Port from it. The failure test calls LocalSmtpServer.FreePort() inline when building LocalMail. That test file then no longer needs System.Net and System.Net.Sockets, so those usings go. The helper keeps the existing race, where another process could grab the port between Stop and use. That is acceptable for tests and unchanged by this refactor. Behaviour stays the same, so the existing tests are the check: the server still starts, and the no-listener send still fails and reports the mail error.